Several platform-and-tools tests check the wrong things or lean on guesses. The culling test moves the player to a hard-coded spot that may not match the level, and it only moves the player, not the view. The demo-screen test checks an internal game-over flag instead of what the player sees. The note test holds the arrow long enough to walk past the note. The screenshot test never checks that the screenshot button uses the replacement controller. The tests should check visible behaviour, derive positions from the level, and cover the rebinding.

Right now the Kongregate test starts the host on "Splash" and runs one frame, then restores the environment variable in a finally block. Every other menu-facing test goes through StartToMenu, so this one probably only reaches the first splash frame. I want it to use StartToMenu so it exercises the same startup path as the rest of the file. The leaderboard comment talks about an "unanswered sign-in", but what the test actually sets up is a signed-out user from whom nothing is posted. I am rewording the comment to say that.

The culling test is where I make the most changes. It calls SetPlayerPosition with a fixed Vector3(40f, 0f, 0f) and then expects SineTile1 and GoldenNote2 to be enabled. That ties it to one layout. It also moves only the player, while culling probably follows the camera. I am taking the x position from GameObject.Find("SineTile1") and moving both the player and the view there with SetPlayerPosition and CenterCamera, the way a respawn does. After the move the honest checks are that SineTile1 is enabled and Note1, which is now far away, is disabled. GoldenNote2 does not belong here. Whether a golden note is active depends on the DVD prerequisite, which the level-play tests now cover on their own, so I am dropping both GoldenNote2 assertions. Note1 stays as the example of a sine that follows its own renderer.

On the demo screen, asserting GameManager.GameOver checks an internal state rather than the screen. What the player should see is the thanks text with no pause button, so I am asserting that "Button PauseButton" is not shown. The later checks that the demo screen goes away stay as they are.

In the note test, holding right for 1.5 seconds probably carries the player past Note1. The note text only shows while the player stands on it, as the companion note test now relies on. I am cutting the hold to 0.7 seconds and keeping the 1.5-second settle and the localized-text assertion.

The screenshot test destroys the first ScreenshotController, adds a second one and taps again. Besides no errors, the only check is two log lines, which does not prove the UIScreenshot button rebound to the new controller rather than still holding a stale one. I am keeping the second controller in a variable and reading the private instance field _screenchoController from the "Screenshot" object's UIScreenshot by reflection, then asserting it is the same object with Assert.Same. The field name is odd, but it has to match exactly. This needs BindingFlags, so I still have to check that System.Reflection is imported in this file. The test should pin down three things: both screenshots are logged, the cached reference is the second controller, and there are no errors.